The region lookup that matches a game object's name against the CharaCreatePartsRegion names stores them in a loosely typed array. It then casts that array back to string[] in three places. This is hard to read and easy to get wrong when editing. The lookup should read plainly and work exactly as it does now.

Right now the result of System.Enum.GetNames goes into a System.Array named details. The code casts details as string[] once for the length check, once for the case-insensitive Util.StringEqual compare, and again in the Enum.Parse call that sets SharedInfo.region. GetNames already returns string[], so the casts add nothing but noise, and the name details says nothing about what the array holds. I want to declare it as string[] with a descriptive name such as region_names and index it directly. That keeps the length pre-check, the lowercase comparison, the break on the first match and the error log when select_region stays -1.

It matters that Enum.Parse on the matched name stays in place rather than casting the index i to the enum. The comment notes that Head shares Body's value, so the position in the names list is not the enum value. Other files are getting the same kind of renaming away from vague names, so this is consistent with that. A test should confirm that an object named "Head", in any casing, resolves to the value Enum.Parse gives for Head. It should also confirm that an unknown name still logs the error.